The registry helpers in the font installer's Utils namespace open registry keys and never close them. This happens when reading the uninstall location from HKLM, when clearing the startup (Run) entries under HKCU, and when reading MachineGuid through a base key opened for a specific registry view. Each call leaves native handles open until the garbage collector gets to them, and in a long-running installer process that adds up. Every key these helpers open should be released when the helper returns, on every path: the early "" returns, the normal return and exceptions. Behaviour and return values must not change.

The helpers get a `RegistryKey` from `OpenSubKey`, `CreateSubKey` or `RegistryKey.OpenBaseKey` and then simply drop it. The uninstall-path reader returns early with "" when the key or the `UninstallString` value is missing, so a close placed at the end would miss those paths. The startup cleanup opens two subkeys, `bootupPath` and `bootupPathForWin10`, one after the other and deletes `webbasekey` from each. The MachineGuid reader opens a base key (`keyMachine`, chosen by view in the branches above), then opens `uniqueCodePath` under it. Neither handle is released.

I'll wrap each key in a `using` block rather than calling `Close()` by hand or adding a try/finally. Then the early returns and any exception thrown inside the existing try still dispose the key. That matters because the outer catch blocks swallow errors. For the MachineGuid reader I'll put `keyMachine` in its own `using`, since it is assigned inside an if/else. I'll nest the subkey `using` inside it. `using` accepts null, so a missing key is fine at dispose time.

Edge cases stay as they are. If `OpenSubKey(uniqueCodePath)` returns null, `rk.GetValue` still throws and the catch handles it. `rk2` is still used without a null check while `rk` keeps its check, so nothing new is introduced there. Return values don't change. A test can confirm the uninstall path still comes back when `UninstallString` exists and that "" comes back for a missing key or value. After cleanup, `webbasekey` should be gone from both Run paths, and MachineGuid should read the same as before. Other files in the project probably have similar leaks (COM objects are being released elsewhere), so other registry users still need a look.